The scene and layer loading code carries leftover clutter: a child-node list that is fetched and never used, and a layer variable declared outside the loop that fills it. This should be tidied so the loader reads plainly, with no change in behaviour.

In the scene loader, `sceneNodes` is assigned from `scene.ChildNodes`, but the loop below iterates `scene` directly. The comment there says children are matched by name, so their order does not matter. The local is dead and only suggests the list is used somewhere. In the layer loader, `lyr` is declared before the `foreach` and reassigned with `new Layer()` on each pass. Each layer is built fresh anyway, so moving the declaration into the loop body narrows its scope to one iteration and makes it clear that no `Layer` is shared between passes.

I am not changing the loop shapes or how `loadLayerData` is called, because the aim is clarity, not a rewrite. There are no edge cases: an empty `ChildNodes` still gives an empty list. A test should load a project with several layers and scenes and check that each one loads as before.